The export view model behind ExportWindow now lives in the shared Controls library, under Controls.ViewModels, and no longer in the Primary app's ViewModels.WIN namespace. The client list's Excel export still casts to the old type. It must point at the shared view model so it builds and export keeps working.

Today the client list's export handler builds a list of ExcelGridTextColumn entries and creates an ExportWindow. It then casts the window's DataContext three times to ViewModels.WIN.ExportViewModel, which resolves to Primary.ViewModels.WIN inside this namespace, to set DataSouce, Columns and Name before calling Show. With the export view model moved to Controls.ViewModels, that cast names a type that no longer exists. So the file stops compiling, or if an old copy lingers, the `as` cast returns null at runtime.

I'm retargeting the casts to the fully qualified Controls.ViewModels.ExportViewModel, the same as the other export call sites. I'm also adding `using Controls;` so the unqualified ExportWindow probably resolves from that library now. I'll keep the DataSouce spelling, since that is the property's name on the view model. A test should confirm the DataContext is the Controls view model and that DataTable, the columns and the "Lang.Client" name reach it.